The cached transform field that units use is called `tme`, a name that says nothing about what it holds. Readers keep stopping to work out what `tme` is. Rename it to something that reads clearly as the unit's transform, and update every use in the box enemies, the flying enemies and the player-area scripts. Behaviour must stay exactly the same.

Every unit caches its own `transform` in a protected field so it does not go through the property again and again. The player-area script shows the pattern: it declares `protected Transform tme` and assigns it in `Awake`. The name `tme` is unclear. In the box enemy code it turns up everywhere: in `ShowDie` for the explosion rotation when `isRotateExploZ` is set, in the elevator velocity and `backupPosition` bookkeeping, in `CheckGround` when it snaps the unit to the ray hit, and in the gravity loop's `Translate(speed)`. The other box variants, the wave-moving flyer, the smoke and destroy effects and the overlap checks use it the same way. I'm picking `tform`. It is short enough to keep these dense lines readable and still says plainly that it is a transform. I'm doing a pure rename rather than dropping the cache in favour of Unity's `transform` property, because that would touch initialization order and is a separate decision.

Because the field is protected and declared in base classes, every subclass that reads it has to change at the same time, or the build breaks. That includes files I'm not editing here, and they still need a look. There is no logic change, so the test is simple: the project compiles, and no reference to `tme` is left anywhere. After that, box falling, elevator carrying, explosion spawning and the flyer's sine movement should behave exactly as before.